When exhaustive evaluation is on, DistStiffEdgeAttachmentFootNote2 still runs Sub2 after Sub1 has already succeeded. Sub2's footnote2factor then replaces Sub1's. The reported factor should come from the first sub-rule that succeeds, whatever the evaluation mode. Turning on exhaustive evaluation should not change which value a rule returns. The same fix is wanted in the other generated rule wrappers.

Right now the wrapper calls Sub1 with out footnote2factor. When Sub1 fails or exhaustiveEvaluation is set, it calls Sub2 with the same out parameter and ORs its result with Sub1's. An out argument is always assigned, so Sub2 overwrites the factor even when it fails, and even when Sub1 had already succeeded. The boolean result is correct. The value is not: in exhaustive mode it comes from whichever sub-rule ran last. It can even come from a failed Sub2.

I'll give Sub2 its own out local, footnote2factor2. I copy it into footnote2factor only when Sub2 succeeds and resultCode is still false, and I set resultCode true at that point. Sub2 still runs in exhaustive mode, so anything it does while evaluating still happens. One edge case: if both fail, footnote2factor keeps Sub1's output rather than Sub2's. That is probably fine, because callers should not trust it on failure.

The same pattern applies to ThicknessEffect_Stiffener, MeanStressEffect, pEDW_OK, pW_IACS_OK and the other wrappers, and their comments need updating too. A test should enable exhaustive evaluation with both sub-rules succeeding and different outputs, then assert that Sub1's factor comes back and the result is true.